Two things about dialogs and the map editor need fixing. When a dialog ends in a choice box, the Return that closes the last line should only close that line. It must not also count as picking an option in the box that opens right after. The player then chooses with the arrows and confirms, and the script should be able to branch on that answer. Separately, the map editor should let me rename a placed object by clicking its name field and typing. The new name must survive saving and reloading the stage.

The script helper in these tests, makeScript, builds a one-event script by hand. It writes a header, a command count of 2, then a CmdSetVar pointing at command 1 and a CmdDialog ending with -1. That covers "set a variable, then talk". It cannot express the case I care about now: the dialog comes first, then an if on the answer, then the set. So I'll give makeScript an optional answer parameter. When it is null, the helper writes exactly the old two commands, so existing callers and their expectations stay the same. When it is given, the helper writes three commands. First a CmdDialog going to 1. Then a CmdIf comparing the choice box's variable (SelectWnd.VAR_NAME) with "=" against the answer, going to 2. Last a CmdSetVar that ends the event.

The bug is that one confirm press does double duty. The last line of the movie text window closes, the choice box opens in the same moment, and the box apparently reads that same Return as its own confirm. Probably this happens because both windows look at "pressed this frame" and the box starts handling input as soon as it is shown. The result is that the first option gets picked without the player ever seeing the box. The cleaner fix is that a window only takes presses that arrive after it opens. Adding a delay or swallowing a frame in the dialog would be fragile with frame-stepping tests. Where exactly to put that gate still needs a look in the window code.

The test loads a dialog table entry with a "學者" line and a "選項" line reading "不要|要". It runs the script and waits until curStepText is the question. After one Return, movieTextWnd must be hidden and selectWnd shown; that is the core assertion. Then Down and Return pick the second item, and the box must close. The script has to finish, and the variable must read "yes", which proves the CmdIf saw "要". A wrong first-option pick would leave the variable unset, so the test catches the original bug both ways.

For the editor, renaming needs real text entry. Unity delivers typed characters through its GUI pass, not through the per-frame key state. So the game probably needs an OnGUI hook that forwards to the game UI and to the editor manager when one exists. The text field in input mode then collects characters and commits on Enter. The test harness's press must reach that pass too. I need to check that, or the typing assertions will fail for harness reasons rather than real ones.

The editor test already places a BigRat, moves it, and sets its record mode to blue. I'll extend it at that point. It clicks the name field, types G, N, U, Return, and asserts the rat's name is the old name plus "gnu". After saving and swapping in the written stage, the loaded rat should carry that name alongside its position and record mode. That pins down that the save format writes the edited name, not a default. It also keeps the test's description comment in step with what it now checks.

Related behaviour comes along with this: pressing up at the door should not also start the scholar's talk, and the attribute window should block hero movement. Those live in other tests. The debugging status line can also report the open dialog, the current choice, and the attribute window, which helps when these input-ordering issues come back.